The translation helper reads differently from the rest of the codebase. Its summary comments sit on a single line, and the lookup in Translate is compressed into a ternary. Bring it into line with the project's usual layout so it is easier to read and maintain, without changing what any text translates to.

Right now TranslateHelper keeps a Translations dictionary keyed by English text. Translate does a TryGetValue and uses a conditional expression to return either the translated value or the original text. The behaviour is fine, but the XML doc comments are one-liners, and the ternary with an out variable is harder to scan than the explicit if-blocks used elsewhere. I'm expanding each summary onto its own lines and splitting the lookup into an if that returns the translation, followed by a fallback return of the input text.

This is a purely stylistic rewrite, and I'm keeping the semantics identical. A known key returns its mapped string, and an unknown key returns the text unchanged. I'm not touching how Translations is populated. A test should check both a hit and a miss, to confirm that the fallback still echoes the input. A null argument still reaches TryGetValue exactly as before.